The save routine in PuntoControlS pads the save file with filler strings taken from a static array on INICIO that is just called `a`. That name tells a reader nothing. The array should have a name that says it holds filler, so the save code reads clearly, with no change in behaviour.

Right now the save routine builds `datos` from the INICIO fields, then appends 250 lines. Each line is picked from INICIO.a using UnityEngine.Random.Range(0, 38). The comment notes that the integer overload excludes the max, so indices 0 through 37 are used. The only problem is the name: `a` is a public static string array, and nothing about it says it is padding. I'm renaming it Relleno, the Spanish word for filler, to match the Spanish naming already used around it (Salvar, Ruta, datos).

This is a pure rename. The array contents, the [NonSerialized] attribute, the loop count, the Range bounds and the output path all stay the same. I update the comment so it refers to Relleno[0] through Relleno[37]. Every other reference to INICIO.a in the project still needs to be searched and renamed, or the build breaks. No behavioural test is needed beyond a successful compile and a save that still writes cyvifen.txt.